The main game class has picked up readability clutter that makes the drawing and menu code harder to follow than it needs to be. Many position and size expressions carry explicit casts that change nothing about the result. The background-scrolling routine names its vertical offsets as if they were horizontal. One region label in the draw code is misspelled, so searching for the trial-mode-over state by name misses it. I want this tidied so the code reads honestly, while every menu, credit, controls screen and background tile still draws in exactly the same place and animates the same way.

The menu-size animation in Update computes each entry's scale with Math.Max or Math.Min against a bound. It casts the float menuSizes[i] and the already-double TotalSeconds to double before doing the arithmetic. The draw code builds Vector2 positions from Viewport.Width, Viewport.Height and TitleSafeArea.Top/Bottom, often with a leading (float) cast on one operand and a trailing (float)50 multiplier. DrawBackground takes backgroundOffset modulo background.Height into x1, x2 and x3. It then passes them as the second Vector2 component, which is the Y coordinate, while the columns step across by background.Width. The region around the STATE_TRIALMODEOVER case is labelled TRIALMODOVER_DRAW_CODE.

None of this is a functional bug. The casts are noise. A float minus a double already promotes to double, so the Math overload chosen is the same. TitleSafeArea edges and Viewport sizes are ints, and ints convert implicitly to the float parameters of Vector2. In the pause and confirm menus, Height*0.5f is already float, so adding i*50 yields a float whether or not 50 is cast. The x names in DrawBackground mislead a reader into thinking the tiling is horizontal, when the three values are vertical offsets that wrap the scrolling texture.

I'm removing the casts rather than adding more explicit ones for consistency. The implicit conversions here are all widening, so the casts don't document anything important. Renaming to y1, y2, y3 is better than adding a comment, because the names are the only thing that was wrong. The surrounding logic stays as it is: y2 is recomputed from y3 when it would exceed the viewport height. The region label gets the missing E so it matches the GameState constant it wraps.

The one spot I want to reason through carefully is the credits position, Height + 50 - creditScroll + i*80. With the (float) on Height, the whole sum is evaluated in float. Without it, the result depends on creditScroll's type, which I need to check. If it's float, nothing changes. If it's int, the sum becomes integer arithmetic converted once at the end. For values this small, every integer is exactly representable in float, so the position comes out identical. Likewise, Width / 2 was already integer division in every case and stays that way, so horizontal centering can't shift. In the menu animation, the Min and Max clamps to 0.7 and 2.0 and the rate of 8.0 per second stay as they are, and the final (float) narrowing on the assignment is kept because menuSizes holds floats.

Elsewhere in the project, the same tidying effort probably replaces bare literals with named values. One example is comparing GameState.currentState against the playing state constant instead of 3. Another is dividing gun power by the projectile manager's maximum instead of 7f. The power-meter widths should only stay the same if that maximum equals the old literal, which still needs a look. Within this file I don't plan any change to control flow.

Checking this is mostly about the build and the screen. The project should compile with no new warnings. Menu entries should still grow toward the selected size and shrink back to the minimum at the same speed. The "Trial Mode" caption, pause and confirm menu rows, scrolling credits and the "Controls" header should all land at their previous pixel positions. The background should keep scrolling and wrapping seamlessly with no gap at the seam. If there's any screenshot comparison for the draw states, it's the right thing to pin this down, since every change here is meant to be invisible.